The RFI log comes back in the wrong order. The sort and direction the user chose in the list's filter settings appear to be ignored. The log should come back in the chosen order and still contain every RFI of the project.

The view model builds its pull parameters from the saved filter, the sort option, the descending flag and the search text, then hands them to RfiService.GetRfiLogAsync along with the sort and direction. No Top is set. My understanding is that the repository applies ordering only when the query carries a Top. A log query without one therefore returns rows in storage order, whatever Sort says. I still need to confirm that path in the repository.

I could change the repository so it always orders. That would alter every other caller, so I'd rather not touch it here. Setting Top to int.MaxValue keeps "all RFIs" while switching ordering on. I'll add a comment explaining why the odd value is there. I should check that nothing downstream treats int.MaxValue as a real page size and overflows a skip-plus-top calculation. A test should load the log with a descending sort and assert that the order matches, and that the count equals the project's full RFI count.